The raster offset form misbehaves on a fresh start. Clicking OK before any files are added should report that no layers were specified. Clicking View Log before any conversion has run should open a log file, even when no Log folder exists yet.

In the frmRasterOffset constructor, InitializeComponent runs and the handlers are bound, but lstView is not cleared. My guess is that the designer leaves items in the list, so the form does not start out empty. Then the "未指定待转换图层！" check in btnOK_Click never fires on a fresh form. Clearing lstView.Items right after InitializeComponent gives every form a truly empty list. I'll do the same in frmOffset so both forms start from the same state.

The view-log handler builds a FileInfo for logPath and branches on whether the file exists. When no conversion has run, the Log folder is probably missing, so creating the file fails. Calling Directory.CreateDirectory on the parent of logPath first is harmless when the folder already exists. In the test I'll extend the no-output-folder case so it first asserts the no-layers message on an empty form. A second test clicks View Log in a new folder and asserts that Log/log.txt exists.